The fixed wire-format headers the bootloader reads are defined next to whichever class happens to use them, and the image flags enum is defined separately again. These layouts should live in one shared place, so that host code and bootloader agree on every byte.

Right now this file declares SUDFUImageConfigHeader just above CUDFUImageConfig. It is a sequential struct: m_InitialValue (must be 0x01), m_ImageCount, m_NameLength, m_NameCRC32, m_HeaderCRC32 and m_Version. The image entry file has its own SUDFUImageHeader in the same way. Its comment warns that the field order is the bootloader's wire layout and that m_HeaderCRC32 must stay last. I want to move both structs, along with the flags enum that the image properties test, into one common definitions file in the VELRORA.DEVICE_FRAMEWORK namespace. Keeping a local copy here while also adding a shared one would let the two drift apart, which is the problem I am trying to remove.

The move must keep every field, its type and its order exactly as they are, and it must keep LayoutKind.Sequential. Any change would alter the marshalled bytes and break the header CRCs. The image flag checks in the other file have to follow the renamed enum and members. I also still need to check every place that marshals these structs. A test should confirm that Marshal.SizeOf and the serialized bytes of both headers are unchanged, and that the bootable, check and corrupted properties still read the correct bits.